The method on the extension-collection interface that handshake messages and certificate entries expose is named as if it returns how many extensions there are. It actually returns the total encoded byte length of the extension block. The body-length calculations and the serializer that writes the 16-bit extensions-length field all depend on that value. The name invites a reader or a new caller to treat it as a count, which would produce wrong length prefixes on the wire. I want the member's name to say what it returns, everywhere it is declared, forwarded and used. Behaviour stays the same.

Today each message type that implements IExtensionCollection forwards GetExtensionCount to its inner extension collection. That covers CertificateRequestMessage, ClientHelloMessage and EncryptedExtensionsMessage here, and NewSessionTicketMessage and ServerHelloMessage elsewhere. The implementation in ExtensionCollection returns _getTotalLength(), and the empty variant returns 0. So the value is a byte total, not a number of extensions. The callers already treat it that way. GetBodyLength adds it after the 2-byte length prefix of the extension list. The serializer writes it straight into the 16-bit extensions-length field.

The comments have picked up the confusion too. In CertificateRequestMessage and ClientHelloMessage they say only "the extension count" is added, which is exactly the misreading I want to prevent. The NewSessionTicketMessage and ServerHelloMessage comments already speak of extension bytes.

I'll rename the member rather than change what it computes. A real count is not what any caller needs; all of them want the byte length. I prefer GetExtensionsLength because it matches the local variable the serializer already uses, extensionsLength. Keeping a deprecated alias would only leave the misleading name around, and these types appear to be internal, so a clean rename is cheap.

The rename has to happen together across several places. The interface declaration must change, which I still need to check, along with both ExtensionCollection implementations and every forwarding message class. CertificateEntry's expression-bodied forward and each GetBodyLength call site also need updating, as do the serializer and its comment about the 16-bit field. Any test doubles implementing IExtensionCollection probably need renaming as well, and I should search for remaining references so the build catches nothing stale.

It would be worth rewording the "extension count" comments in CertificateRequestMessage and ClientHelloMessage so they say extension bytes. The serializer's note that values above 65,535 wrap in the cast stays true, since that code path is unchanged apart from the name.

Since behaviour should not move, tests should pin body lengths and serialized bytes. An empty extension collection should contribute 0. A message with several extensions should report the summed encoded length, not the number of extensions, and that same value should appear in the written length prefix.